In the recommendation popup's mail-send action, the local variable that holds the recipient's email address is called `username`. This misleads anyone reading the send call. The variable should be named for what it actually holds, and the popup's behaviour should stay exactly the same.

`ActionMailSendButton` reads the text from `mailInput` and validates it with `CheckMail`. On success it copies the input into a local called `username`, clears the input field, and passes that local to `BackendMethods.RecommendMail` next to `userid` and `nickname`. On failure it sets `conditionLabel` to the localized "recommendation_mail_error" text and sends nothing. Because the method also holds a real user name in `nickname`, calling the address `username` invites confusion about which argument means what.

The fix is a rename of that local to `email`. It keeps the same empty-string initialisation, the same assignment, and the same position in the `RecommendMail` argument list. This is purely a name change, so there is no runtime difference to test, and the invalid-address path is untouched. The local is used only inside this method, so nothing else in the file or project needs to change. The call still compiles against the same parameter order. Checking whether `RecommendMail`'s own parameter name also says something misleading is worth a look, though that change does not depend on this one.